The API client no longer builds against the newer version of the HTTP client library it depends on. That library now spells its HTTP verb values in PascalCase (Get, Post, Patch, Delete) instead of all capitals, so every endpoint method in the collections client, and in the other API clients, fails to compile. We want the whole client to build against the new library with no change in behaviour: each endpoint must still send the same verb to the same path, with the same token and request setup.

Every public method in the collections client is a thin wrapper around SendRequestAsync. Each one passes a relative URL such as "api/v1/collections/{collectionId}/share", a value of the library's Method enum, the caller's token, and either a cancellation token alone or a request-configuring lambda followed by it. The verbs in use are GET for listing and fetching collections and their info, POST for create, share, access, copy and adding an item, PATCH for update, and DELETE for delete, unshare, revoking access and removing one item or many. All of them refer to the enum as Method.GET, Method.POST, Method.PATCH and Method.DELETE.

The build breaks because the library now exposes these members as Method.Get, Method.Post, Method.Patch and Method.Delete, so the all-caps names no longer resolve. Only the spelling changed. The verbs and their meaning did not, so the fix in this file is to point each call at the renamed member and leave the URLs, the token argument and the lambdas as they are.

I could pin the old library version, or add a local shim that maps the old names onto the new ones. The first blocks the upgrade, which is the point of this work. The second adds a second name for every verb that each reader would have to learn, and it would drift from the library over time. Renaming at each call site is mechanical and easy to check, and it keeps the code matching the library's own documentation. I am not changing any URLs or argument order here, so the diff stays easy to review.

The wider upgrade also touches the shared base method. In other clients the named argument addQueryParameters becomes setRequestParams. The update client now passes token: null explicitly, which probably means the parameter list or its defaults changed. This file passes everything by position: url, method, token, then an optional lambda, then cancellationToken. So it is unaffected only if that order still holds in the base method, and I need to confirm that when I read its new signature. The categories, complaints, update, vendors and user-group clients need the same verb renames, and probably other clients do too. A search for the old upper-case members should show whether anything is left.

The subtle cases are the DELETE calls that also configure the request through a lambda: unshare, removing one item, and removing several items. If those lambdas put content in the request body, I should check how the new library handles a body on DELETE, because that behaviour may have changed even though the enum rename is trivial. The same check applies to the single PATCH call and to the POST calls that take a lambda.

Tests should confirm that each endpoint still sends the expected verb to the expected path. Covering the PATCH update and the DELETE variants with parameters matters most, since a wrong member would compile but hit the wrong route. Where the tests intercept outgoing requests, they should also check that the token and any parameters set by the lambdas still arrive.